When a player finishes level 79 and taps Next on the completion popup, the game returns to the home/level screen instead of starting level 80. Level 80 can still be reached from the level list, but the Next flow treats 79 as the end. Next should go on to level 80, and only after level 80, the real last level, should it return to the level page.

`GamePage.ButtonNextClick` checks `MapController.Instance.MapIndex >= 79` and calls `ButtonHomeClick()` when that holds. The number shown as "LEVEL 80" is probably the same as `MapIndex`, so the check is one off. The last level is 80, but the check fires on 79, so level 80 is never reached through Next. The fix is to raise the threshold to 80. Since the check uses `>=`, level 80 still ends the Next chain and goes home, and any index past it does the same. I am not adding a level-count constant because nothing in this method uses one now, and the smallest correct fix is the literal bound.

The existing level-flow test should be extended, and its name should say it runs through to 80. From the current state, it goes Home, pages with Next to the last level page, and opens level 79. It then finishes the level, checks that `PopupCompleteLevel` is shown, taps NextLevel, and asserts that the label reads "LEVEL 80". After that it moves the player to level 80's finish position, checks that the popup appears again, and taps NextLevel. Finally it asserts that `PageManager.Instance.CurPage` is the `LevelPage`. This covers both the step from 79 to 80 and the return to the level page after 80.